On the profile view, when two usage panels take turns in the rings area, the second panel fades in too slowly. From the midpoint of the cycle it takes noticeably longer to appear than the first panel takes, leaving a visible blank gap. Both panels should fade in at the same speed, so the handoff feels even.

The rings area alternates panels through CreateFadeStyle with an 8-second cycle. In "firstOfTwo", opacity goes from 0 at 0% to 1 at 5%, so it takes 5% of the cycle to fade in. It stays at 1 until 45% and is back to 0 at 50%. In "secondOfTwo", opacity is 0 at 50% but only reaches 1 at 63%. That is a 13% ramp against the first panel's 5%, so the second fade-in is clearly slower. Its fade-out, from 95% to 100%, already matches the first panel's 5%. The 63% keyframe looks like a typo or leftover value, not a deliberate choice.

The fix is to move that keyframe to 55%, which mirrors the first panel's ramp. I could stretch the first panel to match instead, but the short fade is clearly the intended pace elsewhere. Other styles for three or more panels probably need a quick check for the same inconsistency. The duration and the number of panels added should stay as they are.